The inverter node in the behaviour tree wraps exactly one node, but its field and constructor parameter are named as if it held several ("children"). This misleads anyone reading or calling it, since it suggests a collection. Naming should reflect that the inverter decorates a single node, with behaviour left exactly as it is.

InverterNode keeps a single IBehaviourTreeNode in a readonly field called _children, set from a constructor parameter named children. That field is used in ResetState, in GetDebugNode to connect the visualizer node to the wrapped node's debug node, and in DoTick, where the wrapped node's Tick result is read and Running is checked before anything else. Every one of these treats it as one node, never as a list, so the plural name simply misdescribes the type and the single-child nature of a decorator.

I'll rename the field to _child and the parameter to child, updating every reference inside the class. This is a pure rename with no change to logic, so tick results, reset propagation and debug graph output stay the same. Callers pass the argument by position, probably, and would be unaffected; any call using the named argument children would break and needs a look across the project. No new test is needed beyond existing inverter tests still passing.